The repositories and services carry redundant casts and awkward type coercions that add noise without changing behaviour. Examples are `as IEnumerable<LayerDTO>` on a freshly built list, `(object)` on values being stored, and `(IDbContext)_db` before `.Instance`. Clean these up so the code reads plainly and behaves exactly as before.

In `GetLayersByUnitIdAsync` the local `layerDTOs` starts life as `new List<LayerDTO>() as IEnumerable<LayerDTO>`. The `as` is only there to make `var` infer the interface type. Declaring the variable as `IEnumerable<LayerDTO>` and assigning the list gives the same static type without an `as` that can never yield null here. That matters if later code reassigns `layerDTOs` to some other enumerable, since the declared type must stay the interface rather than `List<LayerDTO>`. For the same reason I keep an explicit type and don't fall back to plain `var`.

The same sweep covers sibling files. It drops `(System.IO.Stream)` around streams passed to `CryptoStream`, `StreamWriter` and `StreamReader`. It drops `(object)` when filling the properties dictionary, the `(long)` on the eterra unit id, and `(IDbContext)` before `.Instance.SaveChanges()`. Each of these relies on an implicit conversion or on the member being reachable directly. The `(long)` case and `_db.Instance` still need a check of their declared types, because removing those casts could change overload resolution or fail to compile. The only real test is that the project builds and existing repository tests still pass.